In the spell (voice) mode, the spoken prompt does not match the word the player is being checked against: it reads out a different entry from the spell list. The game should always say the same word the player must spell, or the mode cannot be played.

Right now TTS builds the VoiceRSS request from gmScript.spellWordArray[gmScript.wordIndex]. GameManager's own comment says wordIndex already points one past the word on screen, so this speaks the next word in the list rather than the current one. On the last word it probably also reads past the ten spell words, depending on how long spellWordArray is. Subtracting one would tie this script to GameManager's indexing rules. GameManager already holds the current word in t_wordText, which is the text the typed answer is checked against, so I read gmScript.t_wordText.text instead. The word is still joined to "Spell" with no separator, and I update the summary to say the word comes from GameManager.

I still need to confirm that t_wordText is filled before the TTS coroutine starts for each word, and that voice mode does not blank or hide the label in a way that changes its text. GameManager now also ends the voice game after ten words. A test should check that the requested URL ends with the word the player is asked to type, for the first word and after each correct answer.